The gaze crosshair does not work out by itself what the player is looking at. It only compares against whatever object some other component last handed it, so in a scene without that component nothing gets focused or selected by gaze. The fishing rod is also never told when the gaze rests on a UI button. A press meant to select a button can therefore also cast the line. The crosshair should find the gazed object from its own camera every frame and tell the rod when button focus starts and ends. A press on a gazed button should then select it without casting.

Today `CrosshairTimer` holds `gazedObject` and `gazedButton` and uses them in `LookingAtObject`. Those fields are only set through `SetGazedObject`, which relies on an outside caller pushing in each change. No ray is cast in this class. The focus coroutine calls `target.button.OnStartGaze()` and moves to `State.Focused`, but nothing outside the button learns of it. The rod listens for `UIDisplayEvent` with `UIEventType.StartGaze`/`StopGaze` to block casting, so it only works when something dispatches those signals by hand. The existing rod test does exactly that, which hides the gap.

The crosshair already has `cameraTransform`, `layerForImpact` and `GetCameraRay`. I'll add an `Update` that raycasts along that ray on `layerForImpact` every frame. It passes the hit collider's object and its parent `GazeButton` into `SetGazedObject`, or passes nulls on a miss. I'll keep `SetGazedObject` public rather than delete it, in case other callers still use it; that still needs a look. For the rod, the crosshair is the one place that knows when focus begins. So I'll inject `UIDisplaySignal` in `Awake` and dispatch `StartGaze` when a button is focused. I'll remember that button so I can send the matching `StopGaze` when focus ends. That keeps starts and stops paired instead of leaving each button to report its own state.

Ending focus has a few edge cases. When focus moves to a different button, the old one gets `OnStopGaze` first. Refocusing the same button should not end its focus. While waiting for a target that isn't selectable, any previous focus should end so the rod isn't left blocked. A focused button may also be destroyed. Unity's overloaded `==` then reports it as null, though the field isn't truly null. So I'll test the real reference with `ReferenceEquals` to decide whether there was a focus at all, and skip `OnStopGaze` on the dead object. I'll still clear the field and dispatch `StopGaze`, so the rod always learns that focus ended. Whether every path that leaves focus, such as `WaitForLookAway`, reaches this probably still needs checking.

Other code has to follow. `ButtonEffect` probably needs a virtual `Awake` that injects, and `SwitchCastingButton` should override it and call the base. The test helpers should build real eyes on a camera and turn them toward a collider, instead of calling `SetGazedObject` directly. Test scenes need buttons placed apart so rays hit distinct colliders. The rod test should pin down that a press while gazing a button selects it once and doesn't cast. After looking away, the same press should cast. The settings test should check that a gazed switch button shifts and switches on a key press.